The ChannelType enum has a sentinel member that counts the channel types, but its name, CHANNEL_COUNT, reads as if it were the number of channels. AnimatableSwerveObject also keeps totalChannelsCount for real channels, so the two counts are easy to mix up. The sentinel should be renamed so it plainly means "number of channel types", and every use updated so the build still compiles.

In AnimatableSwerveObject the constructor sizes typedChannelStartIndex and typedChannelValues by (int) ChannelType.CHANNEL_COUNT, and loops over that same bound to zero the start indices and null out the value arrays. Dispose also walks every type up to that bound and special-cases CHANNEL_TYPE_ROTATION. Meanwhile channelTotalWeight, channelUsed and channelType are sized by totalChannelsCount. The two bounds sit a few lines apart with nearly the same name, so it is easy to index a per-type array with a channel index or the reverse. Renaming the sentinel to CHANNEL_TYPES_COUNT makes the type-indexed arrays and loops read correctly next to the channel-indexed ones.

The enum is declared in AnimatableObject, so the sentinel itself is renamed there, and any other subclass or helper that uses the old name probably needs the same edit. I am doing a plain rename rather than adding a new member alongside the old one, because keeping two sentinels would leave the ambiguity in place. The value does not change, so array sizes and loop bounds stay the same. A successful compile confirms the rename is complete. A test should check that the typed arrays still have one entry per channel type and that Dispose still visits every type, including rotation.